Resizing a gauge element's canvas more than once loses the text scale. Each resize replaces the scale with the latest width ratio, so 200 to 300 to 450 ends at 1.5, not 2.25, and the text drifts from the drawing. Grab-handle brushes also leak GDI handles on each draw.

Right now the resize handler in this object measures the canvas width before and after InitData. It then sets m_ScaleSize to temLen2 / temLen1. That value is only the ratio for the current step, so the scale built up by earlier resizes is thrown away. The fix is to multiply m_ScaleSize by the ratio, keeping the existing guard that skips the update when either width is zero. I considered recomputing the scale from a fixed original width, but the objects don't store one, so building it up step by step is the smaller change. The sibling objects that copy this pattern need the same fix, along with their doc comments that say the value is replaced.

While I'm here, the selected-state drawing calls fill.MakeBrush for the start and end handles and never disposes the brushes. Each one goes into a using so its handle is released. A test should resize twice, 200 to 300 to 450, and expect 2.25. It should also check that a zero width leaves the scale unchanged.